The console programs started by the tests inherit the whole test-run environment. So any TORDEFEN_ setting that one test class puts on the test process leaks into programs started by other classes running alongside it. Each started program should see only the app settings its own test gives it.

ConsoleProcess builds a ProcessStartInfo and copies the environment dictionary passed by the caller onto info.Environment. That Environment starts as a copy of the test process's own variables. Until now the TELRELOR tests set TORDEFEN_BLUETOOTH_DEVICES with Environment.SetEnvironmentVariable, which is process-wide, so every console any test launches afterwards, in parallel or later, inherits that devices file. I am moving that class to pass its devices through the per-process dictionary, which the existing constructor already takes alongside args. Start also stops being static.

That alone does not guard against other TORDEFEN_ variables still set on the test process. So before applying the caller's entries, I strip every inherited key starting with "TORDEFEN_" from info.Environment. I collect the keys with ToList first so removal does not change the collection while I enumerate it. The caller's values are applied afterwards, so they still win. Other variables such as PATH stay inherited. A test should launch a console with no TORDEFEN_ entries while the test process has one set, and check that the program does not see it.